The helper that moves async work onto a background thread is to be known as Tabbles_decl.bg instead of Tabbles_decl.Background. Every caller should use the new name so the project builds against a single helper. The background loops in Tabbles_logic must still switch threads before doing their work. No code should keep calling the old name.

Four computations in Tabbles_logic build a bind with Tabbles_decl.Background() as the first step and a binder as the continuation. One is the sleep-then-continue loop (SleepThenContinue2). One is the spid-table purge (PurgeSpidTables). One is the heartbeat with a 30-minute sleep and retry (SleepThenRetry). In each, the binder runs only after that step completes. Many other files have the same pattern: db functions, the PDF opening, config writes, activation and so on. So this is a project-wide rename of the call, not a local tweak. I could keep Background as a thin alias that forwards to bg, which would let callers move over gradually. But then two names would mean the same thing, so I'd rather change every call site at once.

Behaviour must stay exactly the same. Only the member being called changes, and the binders and the MakeAsync wrapping stay as they are. The comments in these methods still say "Background()". They describe ordering, not the identifier, so I'm leaving them, though they may be worth tidying later. The risk is a missed caller, including any in F# sources. I probably need a search for remaining uses of Background, and the declaration itself has to match the new name. A test should pin down that each binder still starts only after bg completes, and that the build has no leftover references.